The keyboard-listing and lookup code in the Keyman link class reads like a mechanical translation from another language. Arrays are sized with `checked(count - 1 + 1)`, loops run over inclusive upper bounds held in extra variables, a leftover local is assigned and never read, and each unmanaged entry is read back through an `object` with a null fallback. It is hard to read and easy to misjudge when fixing bugs. I want this tidied into plain, idiomatic C# that behaves exactly as it does now: same entries read, same names, same IDs returned.

The enumeration path sizes `Keyboards` and `kbds` with `checked(count - 1 + 1)`, which is just `count`. It then loops from 0 to an `end` of `checked(count - 1)` with `<=` twice: once to copy each `KEYBOARDINFO` out of the unmanaged block at `mem`, and once to fetch names. `KeymanID` and the method that returns a `KeymanKeyboard` both walk `Keyboards` from `GetLowerBound(0)` to a cached `GetUpperBound(0)`. They use method-level `a` and `end` and a separate `fend`. None of these extra variables does any work.

My plan is to write the array sizes as `count` and the two enumeration loops as `j < count` and `i < count`, with the index declared in the loop. These visit the same indices 0 through count − 1 as the inclusive form. For count of zero the old `end` is -1, so the `<=` loop never ran, and the new `<` loop also never runs. So zero entries behaves the same either way. I'm keeping the `checked` on the pointer arithmetic `mem.ToInt64() + SizeOf * j`, because that overflow check is real and the comments explain why it's there.

For the two `Keyboards` scans I could switch to `0..Length`, but I'll keep `GetLowerBound(0)`/`GetUpperBound(0)` and only move the index into the `for`. That keeps the bounds logic the same. Calling `GetUpperBound` in the condition each time is fine because nothing inside the loop reassigns `Keyboards`. I'll rename `a` to `i` and drop `end` and `fend`. The match still uses `Operators.CompareString(..., false)` and `Conversions.ToInteger`/`ToDouble`, so comparison semantics don't change.

The struct read needs the most care. Today the result of `Marshal.PtrToStructure` goes into an `object` and is replaced with `default` if null. I'll cast it directly to `KEYBOARDINFO`. For a value type and a non-null pointer, `PtrToStructure` should hand back a boxed struct rather than null, so the fallback is probably dead code. If it ever did return null, the direct cast would throw instead of quietly storing a zeroed entry. I think that's acceptable, since a silent empty keyboard entry would be worse, but it is the one spot where failure behavior could differ. `kbdptr` always points inside the block freed afterwards, so reading it is unaffected.

In the method that switches keyboards, `kbdID` is set to `KEYMANID_NONKEYMAN` and, as far as I can tell, never read. The compiler should confirm that once I remove the declaration and the assignment. If it's read further down, I must keep it. In the keyboard-lookup method, `kbdID` is genuinely used, so only `a`, `end` and `fend` go there. Nothing outside these methods changes, and no public signature moves.

Tests should pin down the behavior that must not change. With a stubbed or real Keyman instance reporting several keyboards, the `Keyboards` array should have exactly `count` entries, in order, with the right names and IDs. `KeymanID` should return the ID for a known name, and the non-Keyman value for an unknown one as before. The lookup-by-active-ID method should return the matching `KeymanKeyboard`, and `default` when the ID is `KEYMANID_NONKEYMAN`. The first and last entries are worth checking explicitly, since off-by-one errors in the rewritten bounds would show up there.